The shared partial `CRUD` class has one file per entity, and each file defines its own static `ALL()` list loaders. `CustomerTurnover`, `LeaveEntitlement`, `PayerPayee` and many others all use that same name. The overloads differ only by return type, so the class cannot build. Each entity's list methods need a distinct, readable name so the project compiles and callers can tell the loaders apart.

Every part of `CRUD` except `CourseAttachmentType` declares a parameterless `ALL()`. `CustomerTurnover` also declares `(string, int, int)`, `(string, string, int, int, int)` and `(string, string, string)` variants, and `CourseAttachmentType` declares `(string, int, int)`. C# cannot overload on return type alone, so `Task<List<CustomerTurnover>> ALL()` and `Task<List<LeaveEntitlement>> ALL()` are duplicate members. The same goes for any two files that share a parameter list.

I'm renaming each loader after its entity, so `CRUD.CustomerTurnover(...)` matches the existing `DTO.CustomerTurnover` naming. I'm not moving the methods into separate classes, because callers already expect one `CRUD` facade. Having a method with the same name as a type inside `CRUD` should be fine. Where a type is expected, lookup ignores methods. Most bodies already write the model fully qualified as `ErpWeb.Services.Models.X.ALL`, and the ones that write `Models.X.ALL` probably still resolve through the namespace, but I'll check. The model-level `ALL(SRH, page, size)` query builders stay as they are. `CustomsDutyRate`'s loader is an instance method rather than static, and the rename leaves that unchanged. Every call site of `CRUD.ALL(...)` across the project has to switch to the new names. The real check is that the solution compiles. A test should confirm that `CRUD.CustomerTurnover()` still loads the first page of 25 rows with no search filter.